Inside a catch block, an expression that uses the caught exception's .Message is still translated with the old exception variable name. The code rewrites it to the target exception variable, but that rewrite never reaches the converted output. The converted process should refer to the target exception variable. Otherwise the generated expressions name a variable that does not exist there.

The expression method copies uipExpression into a local expr. When a parent CatchConvertResult with a non-empty ExceptionVarName is found, it rewrites the source exception variable's .Message in expr. The later call to expressionConverter.Convert is still given uipExpression, so the rewrite is thrown away. A comment even notes this. The fix is to pass expr to Convert and drop that comment. I could instead move the rewrite after translation and run it on the converted text. I won't: the rewrite targets the source-language form, and passing the already-prepared value keeps a single path. Outside a catch block expr equals uipExpression, so nothing changes there. I should still check whether any code between the rewrite and Convert relies on the unrewritten text.

The using directives also need updating. DiagramProperty is now used through a static import across the project, and the Attribute alias to Helpers.Attribute looks unused, so I'll drop it. A test should convert a project whose catch block uses the exception's Message. It should check that the produced expression names the target exception variable and that the log shows no exceptions.